The achievement manager's public method for reporting an achievement is misspelled "SumbitAchievement". That makes it hard to find and easy to mistype. It should be spelled "SubmitAchievement", and every caller across the game should use the corrected name, with no change in behaviour.

AchievementManager exposes SumbitAchievement, which calls Social.ReportProgress with the enum name and 100.0 and logs whether it worked. Callers reach it through GameManager.Instance.GetAchievementManager(). In this popup those are the first-clear check when levelsDone equals 5 and the full-life and full-shield checks (carLife or carShield at least 99). Other callers are in the rocket damage code, LevelSelectController and GarageController. The only problem is the transposed letters in the name.

I'll rename the method outright and update every call site in the same change. I won't keep an obsolete alias, because that would leave two names for one thing. The compiler will then flag any caller I miss. Other references, such as code that calls it by string or through reflection, probably don't exist, but a project-wide search is worth doing. Nothing in the conditions or the arguments changes. The main check is that the project compiles and that achievements still report as before.